Several tests walk the party into a specific room by calling the private EnterRoom method on s2df_main_cam through reflection. Each copy builds the same float-coordinate argument array, so they are noisy and will drift apart. Tests should share one way to enter room (x, y).

Right now this test gets s2df_main_cam's private EnterRoom through reflection with NonPublic | Instance binding flags. It invokes it with the boss room's column and row, boss % 5 and boss / 5, cast to float, plus a Vector2 of (-1, -1). The boss index comes from the RoomStates field. Another test has the same reflection call inline for the shield room (1, 2). A third test keeps its own private static EnterRoom helper. The argument shapes match, but each file repeats them, and if the private signature changes, all of them need fixing.

I'll give the shared game harness one EnterRoom(int x, int y). It fetches the camera with Get<s2df_main_cam>(), so callers no longer pass main in. The private helper goes away, and the inline call sites switch to game.EnterRoom. Here the RoomStates lookup stays reflective, so this file keeps its BindingFlags local. In the other file, the System.Reflection using can be dropped. No new test is needed: the existing altar assertion after entering the boss room should still pass unchanged.